Setting the image and sending an image on the GEV server reach the native handle only by casting through an intermediate OBJ type, and node lookup casts through INode. The handle should come straight from the object, so these paths read plainly and behave the same.

Today the image setter calls _GSSetImage with ((OBJ)value).ToIntPtr(). SendImage calls _GSSendImage with (IntPtr)(OBJ)image. The node lookup that builds a new wrapper casts Node.FromHandle through INode before casting to _NODE. The intermediate casts are probably left over from when the image and node types did not expose their handle or conversion directly. They add noise, and they would fail at run time if the value were not an OBJ. I plan to call ToIntPtr on the value directly, pass image straight to _GSSendImage, and cast Node.FromHandle straight to _NODE.

That relies on the image type offering ToIntPtr itself. It also relies on the image converting to whatever _GSSendImage takes, and on Node converting to _NODE without going through INode. These are probably true, but the compiler confirms them. The comment above SendImage about converting through OBJ will be stale and needs a look. A test should confirm that the image setter and SendImage still hand the native layer the same handle as before. It should also confirm that the node lookup still records a new wrapper without a server as owned.